Several scripts compare booleans against a local variable that only ever holds true, declared just for that purpose. The variables are named boo, Do, Q or True, and one GUI handler goes as far as !(showing != true). In the dialog script these appear in Start, Update and DrawButtons, guarding things like the demo check, the save trigger, the back/exit handling and the leave button. This is noise that makes simple conditions hard to read and easy to misjudge. I want these checks written directly against the real flags, with behaviour unchanged, so the code is easier to maintain.

In this dialog script, Start, Update and DrawButtons each declare a local boo and set it to true. The only use of boo is as the right-hand side of equality checks: GameStat.Demo==boo, SaveTrigger==boo, BackAndExit==boo, and PlayerCanLeave==boo, which appears twice in DrawButtons. The local is never reassigned anywhere in those methods, so every check is just a test of whether the flag is true. The other scripts follow the same pattern with Do, Q and a local confusingly named True. That last one shadows nothing, but it reads like a keyword, which makes it misleading.

I'll drop the locals and compare against the literal true. I considered rewriting these as bare flag tests, such as if (SaveTrigger). That's arguably cleaner, and I do it in the InGameMen GUI handler, where the double negation really hurts readability. For the dialog file and the others, though, keeping the explicit ==true keeps each edit minimal and obviously equivalent, so a reviewer can confirm at a glance that nothing changed in meaning. I'll leave the == false comparisons elsewhere alone as well.

The edge case to rule out is a local that gets reassigned, or that is used for something other than comparison. Within each method body I have to check that nothing writes to boo, Do, Q or True between the declaration and its uses. I'll also look for any other use of these names further down the files. Removing the declarations will surface any leftover reference as a compile error, which is itself a useful check. No test framework covers these MonoBehaviours. Verification means making sure the project compiles, then doing a quick play-through of the dialog flow: the demo objects get toggled, the save fires once and SaveTrigger resets, escape-back works, and the leave button appears only when PlayerCanLeave is set.